Two picture tools misbehave on simple input. The Konvolution edge filter asks for a threshold but appears to ignore it, so weak edges still show up in the result. MapFill, clicked on a picture that is already entirely the fill colour, should simply finish and leave the picture as it is, but it probably does not. Both should behave as described and be covered by the GUI tests so they stay fixed.

The GUI test for the Kirsch filter currently only checks that a flat grey 6×6 picture gives a black pixel at (3,3). The Konvolution dialog takes a threshold as its first number, but the convolution filter returns the convolved bitmap without applying it, so a faint edge survives. I plan to threshold each channel after the convolution, so values below the threshold become 0. To pin this down, I extend the existing test rather than add a new one: a picture with three rows of 140 over rows of 128, run through konvolutionToolStripMenuItem with threshold 100. The edge there is 48, below 100, so (3,3), on the 128 side right next to the boundary, must come out black. I rename the test to cover both checks.

For MapFill, the flood fill compares neighbours to the original colour. When the start pixel already has the fill colour's RGB, the filled pixels still match, so the fill probably never ends. The fix is to skip FillPixel when the original colour already equals the fill RGB, rather than tracking visited pixels. In the test, I show a 10×10 yellow picture, choose mode2ToolStripMenuItem, and call the protected OnMouseUp on the picture box through reflection at (5,5). The test then checks that the call returns and that the pixel is still yellow.